The command classes are hard to read and maintain because the members that every command overrides or relies on have unclear names. This covers the "can this run" check, the "should this show" check, the execute hook, the icon name, the context parameter type, the selected-thought flag and the accessor for the active brain. I want these given clear, descriptive names across the command hierarchy so that new commands are easier to write and review. Behaviour must stay exactly the same.

In this abstract command, the execute check returns true only when three things hold: a static flag, the base's selected-thought flag and the visibility check. The visibility check requires another base flag and needs the selected item, cast with `as`, to have a `Kind` equal to one particular value. `HasDynamicWallpaper` asks the brain accessor for the thought matching the selected item's `Id` and returns true if that thought has a non-empty string property. None of that logic is wrong. The problem is that the names say nothing. I am renaming the override points to `CanExecute`, `IsVisible` and `OnExecute`, the context type to `CommandContext`, the flag to `IsThoughtSelected`, the brain accessor to `ActiveBrain` and the icon property to `IconName`.

These are override signatures and shared base members, so I have to rename them in the base types and in every subclass at the same time. `AttachmentCommand`, `AddAttachmentCommand`, `MoveFromInboxToActionItemCommand`, the mentioned-thought link command and the rest all have to change, or the overrides stop matching. I could add readable aliases that forward to the old members, but that would leave two names for each concept, so a straight rename is cleaner. I am leaving other unclear members, such as the string-returning context methods, for later so the scope stays small. The real check is that the solution builds with every subclass still overriding correctly. Beyond that, a test should confirm that enablement and visibility give the same results for a selected thought of the matching kind and for one that does not match.